Merging or deleting foundation areas leaves the vertex bookkeeping wrong. Enumerating an area lists only its outline vertices, not its center, so cleanup can drop a vertex an area still needs. Deleted areas also keep observing their vertices and react to later edits.

Right now the area's GetEnumerator returns only mVertices, the outline. The center vertex is a separate field, mCenter. After a merge, Vertex_ControlPointsChanged runs CleanUpVertices to drop vertices no area uses, and that probably decides "in use" by enumerating areas. If so, a vertex used only as a center looks unused and gets removed. I'll have the enumerator yield AllVertices(), the outline and then the center. I'm keeping the Vertices property as the outline only, because callers that want the boundary polygon should not suddenly get the center. The enumerator's meaning changes, though, so every foreach over an area still needs a look for code that assumed outline only.

Second, areas removed by the merge, or deleted any other way, stay subscribed to their vertices. I'll override PrivateProjectDelete to call base and then Unobserve(). Tests should check two things. First, an area's center vertex survives cleanup after a merge. Second, moving a vertex after its area was deleted no longer touches that area.